Exiting MAP30 currently sends the player on to MAP31. That is wrong, because MAP30 is the last map of a Doom II style game. Only a secret exit from MAP15 should reach MAP31. A normal exit from MAP30 should end the game, with no next map returned.

Specials.NextMap handles MAPxx names by computing a destination. A secret exit maps 15 to 31 and 31 to 32, normal exits from 31 or 32 go back to 16, and every other n gives n + 1. That means MAP30 yields MAP31. Since the Doom 2 IWAD contains MAP31, the available check passes and the wrong map is returned. The fix is to make the next map null when n is 30. One option is to special-case it inside the dest ternary, but that expression is already dense. I'd rather keep dest as it is and only null out next when n == 30, then let the existing available check pass the null through. This also covers a secret exit from MAP30, which is probably right since the game ends either way. The summary and the inline comments should be updated to say MAP30 ends the game.

The test should add MAP30 against the Doom 2 map list and expect null. That case matters because MAP31 does exist in that list, so the test confirms the null comes from the rule and not from a missing map.